When a returned bill has an item's quantity reduced, the "تقليل الكمية" change entry records the quantity left on the line instead of the quantity taken off. This differs from the other reduction entries and makes the statistics, which add these up as removed quantity, report wrong totals.

RemoveAmount subtracts amount from item.Amount first. Then, when ReturnedBill is set, it adds a BillChanges entry to CurrentBill with Amount = item.Amount, which is already the reduced value. So the entry holds the remainder, not the reduction. Taking 2 off a line of 5 logs 3. A line reduced to zero logs 0, so nothing counts as removed. The existing comment says this outright. Summing these entries as removed quantity gives wrong results.

I could log before subtracting, but that would record the original amount, which is still wrong. The simplest fix is to record the amount parameter itself. Then the subtraction can stay where it is, and I replace the old comment with one that says what is now recorded. Name, Price, SelectedConnector and Description stay as they are. A test should reduce a returned-bill line from 5 by 2 and check that the entry's Amount is 2 and the line's Amount is 3. The other "تقليل الكمية" producers probably deserve a look to confirm they record the amount removed too. I also drop a few unused usings from this file.